In the viewer, choosing File > New while the 3D viewer is open and another docked window, such as Show Feature Selection, is the active one leaves the closed 3D viewer as the active window. Adding a layer afterwards ends in a stack overflow. The new project's map should become the active map control, and adding layers should work normally.

The bug is a sequence: open a UTM project, open the 3D viewer, make another docked window active through ShowFeatureSelectionFormCommand, then create a new project. The 3D viewer closes along with the old project, but the viewer still treats it as the active window. The new project's map never becomes current, so adding a layer recurses until the stack overflows. The fix probably belongs where the viewer picks the active map control after a project closes or a window is disposed. I still need to look at how activation is tracked, because a closed window must never stay the active one.

Only the test file needs the new case, using the existing NewUtmProject, Open3DViewer, NewProject and AddPoints helpers. The test should pin down three things. After NewProject, GetActiveMapControl returns a MapControl. Adding a points layer succeeds, with exactly one feature layer. The same map is still active after the layer is added, so nothing switches activation back to a stale window.